The scene-building code looks up root objects by name in many places: the menus, shop, achievements, online and branding steps, and the flat-UI wiring. Each place writes its own lookup. Some scene methods declare a private local helper for it, and others inline the same lambda over `roots`, with the parameter sometimes called `go` and sometimes `r`. That is the same lookup written many ways. It is noisy, and it is easy to get wrong when a new scene step is added. I want one clearly named way to get a scene root by name, used everywhere, with no change in what any step does.

Today `MenusScene` starts by declaring a local function `Find(string name)` that returns `roots.Find(go => go.name == name)`. It then calls it for FlatInterfaceMain, MainMenuManager, UpdatesPopup, RandomMatchmaker and PurchaseManager. `ShopScene` declares an identical local `Find`. `FlatUserInterface`, the branding, achievements and online steps write the lambda inline instead, once per lookup. Every copy does exactly the same thing: a linear search of the scene's root list for the first object with a matching name. None of them checks for a miss.

The cause is plain duplication. Local functions keep the helper private to one method, so the next scene method either copies it or inlines the lambda. Because all of these are parts of the partial class `Levels`, the better home is one static helper in the shared part, next to `Child` and `Path`. I'll call it `SceneRoot` and have it do the same `roots.Find` by name. I prefer that name to lifting `Find` as is. `Find` shadows and reads like `Transform.Find` and `List.Find`, both of which are used nearby, as in `matchmaker.transform.Find("premiumGarageVehicles")` and `roots.Find(go => go.name == name)`. A name that says "root of the scene being built" keeps those apart.

For edge cases, the behaviour must not change. If no root has the name, `roots.Find` returns null and the caller's `GetComponent` fails just as it does now. I'm deliberately not adding a throw or a log here, so this stays a pure refactor. Duplicate names still resolve to the first match. In `OnlineScene` the matchmaker still comes from `control.PhotonObject`, not from a root lookup, so that line stays as it is.

What else has to change: both local `Find` declarations go, and every inline `roots.Find(... .name == ...)` across the other partial files becomes a call to the new helper. I should then search for any leftover `roots.Find` by name so nothing is missed. A test should build each scene and check that the same components get wired. For example, `menu.FlatUI` and the matchmaker's `FlatUI` should point at the FlatUI object, and the closed panels in `MenusScene` should be inactive. That confirms the lookups resolve to the same objects as before.